In the discipline edit dialog, a new catalog entry can be filed under a fresh "Other" group. If the first save is refused because the name is already taken, the user fixes the name and saves again. That second save creates another "Other" group. The catalog ends up with duplicate "Other" groups. A retry after a refused name should leave exactly one "Other" group, holding the new entry.

In DisciplineEditModal, when selectedGroupId is 0, the save path builds a new DisciplineGroup named "Other" with SortOrder 1000. It saves it through CatalogService.SaveGroupAsync and links the definition to the new group's Id. The code then tries to save the definition, and a false result means the name already exists, so the dialog stays open. selectedGroupId is still 0 at that point, so the next submit creates "Other" again. The group created on the first attempt stays saved either way. I could delete the orphaned group on a refused name, or look up an existing "Other" by name. It is simpler to make the group just created the chosen one: set selectedGroupId to group.Id and add the group to the local groups list, so the dialog's options know about it. A retry then goes down the existing-group path.

The test uses bUnit through a new TestApp.Components() helper. It seeds a discipline "Axe 4 m" and opens the modal for a new discipline. It picks definition and group "0", submits the taken name and checks that the error element shows. It then renames to "Axe 5 m" and submits again. It should pin down that the modal closes, that the catalog has exactly two groups, and that "Other" holds only "Axe 5 m".